The manual tuning command handler no longer builds. Its event accessors store subscribers in fields with unclear one-letter names. The initialization checks refer to two different enum names for what is really one status. The reboot-pending snapshot path assigns the boot value to a generically typed local without matching its type. Listeners of the current-state, values-applied and values-committed notifications need to be registered and called reliably. Derived items should still be recomputed only after initialization completes. The goal is code that compiles cleanly, with readable names and one consistent initialization status type.

Right now the explicit add and remove accessors for the current-state, values-applied and values-committed events combine and remove delegates on fields called g, h and i. Where those names come from is unclear. The snapshot broadcast then calls h or i depending on snapshot_on_next_boot. Nothing in the names says which notification each one is. The property-changed handler also checks `State.Complete == m_Complete` before computing derived items. A few lines further down, it checks `m_ItemInitList[...] == InitStatusType.Initialized` before adding a dependency. The two checks use two different type names for the same idea.

I'll give the three backing delegates descriptive names: m_DelegateCurrentStateChanged, m_DelegateValuesApplied and m_DelegateValuesCommitted. Each accessor pair and the snapshot broadcast will use them. The declarations of these fields have to exist with the matching delegate types, and I need to check that. The elsewhere code that raises the current-state notification currently calls OnCurrentStateChanged directly. An event with custom add and remove accessors cannot be invoked by name, so that call site has to test and invoke m_DelegateCurrentStateChanged instead. I prefer this to turning the events back into field-like events. The accessors carry MethodImpl(Synchronized), and I want to keep that locking behaviour unchanged.

For the initialization checks, I'll settle on InitStatus.INITIALIZED in both places. That is for the m_Complete gate and for the per-item lookup in m_ItemInitList. I still need to confirm that m_Complete and the values in m_ItemInitList are declared as InitStatus. If either is still declared as another type, the comparison won't compile. The behaviour stays the same as intended. Derived items are looked up with GetItemsDerivedFrom only once initialization is done. Only dependencies that are themselves initialized go into itemDependencyDictionary, and if none are, no recompute message goes out.

In the reboot-required branch of the memory timing snapshot, current_value is a T, but initSetting.ValueOnBoot probably isn't typed as T here. I'll cast it explicitly so the committed boot value still lands in the snapshot via AddTimingParameter<T>. Alongside this, _FinalizeManualTuneItemInit<T> gets a `where T : IComparable` constraint. That constraint is probably what the generic parameter and timing APIs downstream expect. The cast is checked at runtime, so if ValueOnBoot ever holds a value of a different type, it will throw at runtime rather than fail to compile. That cost seems acceptable, because the setting and the parameter are meant to share the type. The unused using of Intel.PerfTune.Console can go as well.

Edge cases are about null delegates. The broadcast already checks each delegate against null before calling it, and the current-state path does the same. Removing the last subscriber leaves the field null again through Delegate.Remove, which those checks handle. The current-state call is wrapped in a try/catch, and I'll keep that.

A test should subscribe to values-applied and values-committed and trigger a snapshot with snapshot_on_next_boot false and then true. It should check that only the matching handler fires. Unsubscribing should stop delivery. A current-state subscriber should receive GetCurrentState after a successful apply, and not after a failed response. Another test should check that before initialization completes, a propose doesn't cascade to derived items. After initialization, only initialized dependencies should be passed along. Finally, a commit that needs a reboot should record ValueOnBoot in the snapshot.